The player's game scene stops short of what a real round needs. There is no team selection screen, so tests have to put birds into the sling slots and dispatch the selection events by hand. There are no bird prefabs to spawn and no portrait data. The slingshot prefab is an empty object, so nothing can be pulled back and let go. A test should be able to open a level from the map, tap the unlocked birds' portraits, press Play and drag the slingshot to launch the first bird, the same way a player does.

Right now the game scene gives the store a team area prefab that has only four sling spawn points, the last one marked IsSpecial. The slingshot prefab is a bare child called "SlingshotPrefab" with no components. The listing fills UIBirdList with a MockFlier preview for each type, and the only other prefab it holds is the FighterPig. There is no BirdList, no FlierPortraitDB and no UICamera. Because of this the tests skip the team selection entirely. They build inactive bird objects themselves, call SetFlier on the slots and dispatch TeamselectorInitialized and TeamSelected. I want the scene complete enough that the flow is driven through input instead.

For the team selection I'll add a TeamSelection object under the team area, because the store instantiates the area and the screen can come along with it. It needs a Root holding a Canvas, Bars with a TopBar, a title with its Text, a Play button, and a Portraits root with one child per FlierType in the enum's order. Each portrait gets a FlierPortraitControl, an Image and a Count label. The existing unlock popup builder can be reused for the popup, and I'll update its summary to say it now appears in two places. The KeyKey toy also needs its image, the cooldown TMP text, the onboarding root and text, and an animator with a MeshRenderer. I'm giving that renderer two materials on the guess that the control indexes into them; I should check this against the toy code. Title and onboarding need popup animators, so Gather should return the PopupAnimator it creates, letting me assign TitleBarRoot directly.

For the buttons, the current helper takes a UnityAction, which fits scene objects. A prefab that gets instantiated is different. A runtime delegate would stay bound to the template's component and not to the clone's, which is why a prefab file stores its listeners as persistent calls. I'll add a Button overload that takes a target and a method name and attaches a PersistentCall. I'm assuming the clone resolves that call against its own copy of the target; that needs a check in PersistentCall. The unlock popup switches to this form as well, since it now lives inside a prefab. Its targets become "UnlockBird", "OpenQR" and "Close", and the selection's Play button targets "StartGame".

For the bird prefabs, I'll map each FlierType to its concrete class through a static dictionary, covering Hatchling through White plus PigAviator. Each prefab gets a MovementHandler and the bird component, which I pass through IxraDorScenes.Wire so its parts are filled in. Hard-coding the map is better than deriving class names by reflection, because PigAviator does not follow the naming rule the other classes do. The portrait DB gets an empty FlierPortraitData for every enum value, so a lookup never misses.

The slingshot prefab needs an AudioSource and a SlingshotRenderer with all of its transforms filled in. The chair starts at its rest spot, 2 units up. The hooks are children of the chair so they move with it. Both bands get LineRenderers, the cam start sits at (0, 4, -8), and there is a spawn root and a SlingshotDrag surface named "Drag". The store also needs a UICamera.

The tests change to match. Play now saves the unlocked birds and asserts the state is TeamSelection. StartRound taps "TeamSelection/Root/Portraits/<type>" and then "TeamSelection/Root/Bars/Play" and expects Aiming. A Launch helper drags "SlingshotPrefab(Clone)/Drag" downward, expects Flying and returns CurrentBird. These paths depend on the child names I choose here, so the names must match exactly. Locked birds should only be tappable once they are saved as unlocked, which is worth pinning in a test.